The tests for WaiterCloudService write out the food-pairings config address, with its department and terminals-group query parameters, in full in more than one test: once for sending the configuration and once for fetching the master configuration. If the route or query format changes, each copy has to be edited by hand and they can drift apart. The tests should use one shared definition of this expected address.

Right now the test that calls SendFoodPairingsConfiguration and the test that calls GetFoodPairingsMasterConfiguration each build the same interpolated string inline, using the static _departmentId and _terminalsGroupId fields. Both then pass it to AssertRequest, one with HttpMethod.Post and the serialized configuration, the other with HttpMethod.Get and a null body. The string is identical in both places, so I want it defined once next to the other static fixtures. Since _departmentId and _terminalsGroupId are static readonly Guids initialised with Guid.NewGuid(), a static readonly string built from them works. It has to be declared after them so that static field initialisation order gives it the real values and not empty Guids.

I am not adding a helper that also asserts the method or body. The two tests differ in HTTP method and payload, and AssertRequest already handles that cleanly. Sharing only the address keeps each test's intent readable. Production code does not change. The assertions should still pin down the exact path and query string the service calls, so a change to the route in the service still breaks these tests, in one place.